In the mapping plan window, picking a plan in the tree does nothing: the plan's rows never appear. When the view model sets its dialog result, the window stays open. Selecting a plan should show its rows, and the view model's result should close the window.

Right now the window's MappingPlanViewModel property just assigns DataContext. Nothing listens to the view model. Its DialogResult can change, but the window never notices. The tree's selection change is also not forwarded anywhere. So TreeNodeChangedCommand on the view model never runs, and the selected plan's rows stay empty. Probably the XAML hooks SelectedItemChanged to a handler named TreeView_SelectedItemChanged, and I need to add it. TreeView.SelectedItem can't be bound in WPF, so a small code-behind handler that passes e.NewValue to the command is the simplest bridge.

For closing, I'll subscribe to PropertyChanged inside the setter. When the "DialogResult" property changes, I copy it to the window's DialogResult. The new-plan-name window gets the same hookup. Its view model's DialogResult setter must raise PropertyChanged, or nothing fires. A few cases need care. Setting DialogResult only works on a window opened with ShowDialog. Assigning null does nothing. A null value passed to the setter would throw at the subscribe. A test should confirm that selecting a node fills in the rows, and that setting true or false on the view model closes the dialog with that result.